Designing a room loads the user pattern file and the default pattern file by gluing a Windows backslash onto the application's startup folder. This breaks on platforms or hosts where that separator is wrong, such as when the designer runs under a test harness. Both files should resolve correctly everywhere.

Right now the design routine builds both pattern paths by string concatenation: Application.StartupPath plus "\\UserPatterns.txt", and, when useDefault is set, plus "\\Patterns.txt". This hard-codes the Windows separator. It also assumes StartupPath never ends in a separator. If either assumption fails, LoadPatterns probably returns null and the user sees "User design patterns file inaccesible or corrupt." even though the file is there. The new designer tests write UserPatterns.txt via Path.Combine(Application.StartupPath, ...), so the reading side should build the path the same way.

Path.Combine is the obvious fix. It picks the platform separator and copes with a trailing one. The null checks and error messages stay as they are. The file probably needs a System.IO using directive if it lacks one. A test should run a design with a freshly written user pattern file, with and without default patterns, and confirm that arrangements are produced rather than the corrupt-file error.